The Table105 entry for "Часть товара возвращена" (partial return of a marked good) carries status value 2, the same value as "Мерный товар в стадии реализации". Because of the collision, a partial return is labeled as a weighed item still being sold. Each status value should map to exactly one meaning, and the doc comment should describe the values correctly.

Table105 pairs a position index, 0 to 4, with a status value, and the doc comment says that value has to be read from the row because it cannot be computed from the position. The row at position 3 ("Часть товара возвращена") has the value 2, which is already used at position 1 for the weighed-goods-in-sale status. Anything that looks up by the second value will hit the wrong row or see an ambiguous match. The sequence 1, 2, 3, then 255 for the final "unchanged" status shows the intended numbering: position 3 should be 4. I'm fixing the data rather than adding lookup logic that works around the duplicate.

The comment's claim that the values are "not in ascending order" only held because of the bad 2. With the fix they run 1 to 4 and then 255. The comment should say that, and keep the point that 255 means the value still can't be derived from the position. Callers that resolve by status value probably need a look in case anything depended on the old 2. A test should check that the status values are unique and that 4 resolves to the partial-return text.